The group method that takes a source row out of a group is named ApplyModify, which misleads anyone reading the group-join and grouping views. Its name should say what it does, which is removing a row, so callers and the interface contract read correctly.

Today the group interface declares ApplyModify(row, newItem), and its doc comment already says it takes the source row out of the group and returns false when the row is not there. GroupViewBase's implementation drops the row at its ordinal. Each call site has to explain itself. In GroupJoinView a comment even apologises that ApplyModify "is the call used to drop an inner row from a group". The name suggests an in-place update, and ApplyInsert already plays that role, so the two read as if they overlap. I'll rename it to ApplyRemove. That is a pure rename: the signature, the bool result and the behaviour stay the same.

The rename has to cover the interface, the GroupViewBase implementation and every caller. That means the key-change path in GroupJoinView, its inner-row removal that throws CreateItemNotAddedException on false, and GroupViewBase2's removal that clears RowGroupMap only when the call succeeds. I'll also trim the apologetic comment. A full build is enough to catch any caller I miss. Existing grouping tests on key changes and removals should keep passing unchanged, which is the real check.